In the dice-throwing loop of Pool_dados, the random drop position is held in variables named q and w. Those names don't say which axis each one feeds. I want them renamed so anyone reading the throw code can see at a glance which value is the x position and which is the z position. Behaviour must stay exactly the same.

Right now the loop draws two values with UnityEngine.Random.Range(2.5f,17.5f) and stores them in q and w. It then builds each die's position as new Vector3(q, 1.5f, w). So q is the x coordinate and w is the z coordinate, but you only learn that by following them down to the Vector3 call. The torque and force values around them already have descriptive names (xmov, ymov, zmov and x, y, z), and q and w stand out against them. That makes it easy to swap them by mistake when editing the drop area.

I'll rename them xpos and zpos and update the single place that uses them, the Vector3 construction. That keeps them distinct from the force components x and z, which are declared in the same scope. The ranges, the 1.5f height, the AddForce and AddTorque calls, and their order all stay untouched, so the drop area is the same square as before. Nothing else should reference these locals, but a compile confirms that. A test, if any, only needs to check that dice still spawn at height 1.5 with x and z inside 2.5 to 17.5.